The scripts disagree on what the "game in progress" state is called: some check GameState.Play, others GameState.Game, and "Game" is also a level name. Starship icons and everything else that should act only during play need to use one clear, unambiguous state name.

StarshipIcon does work in two places only while the game is in play and its renderer is enabled. CheckVisibility looks at the engine's target planet and whether its starlanes are revealed. Update also requires the renderer to be visible and the icon flagged visible, then swaps to the icon when the camera is farther than renderDist. Both compare GameData.State to GameState.Play. Planet and Invasion use Play too, while Engine, FighterAI, ColonizerModule, InvaderAI and CloseUpCameraController use GameState.Game. Game is easy to mix up with GameData.Level.Game, so I am settling every check on a single name, Running, instead of picking either existing one.

This is a rename only. The renderer and visibility conditions stay as they are. The enum definition and every place that assigns the state probably need updating as well. Any remaining reference to Play or Game as a state has to go, and the new BomberAI should use Running from the start. A test should start a game from the title screen and check that distant starships switch to their icons while running, and that nothing updates once the state leaves Running.